The SO8 visu application that takes a key entry no longer builds against the current parameter interfaces. Its Continue handler still declares its parameter locals with the old group and parameter interface types. It should compile again and behave exactly as before, so the application can be used again.

In buttonContinue_Click the code holds the looked-up group and word as IParaGroup and IParameter, and parameter660 as IParameter. The lookups they receive probably hand back IPara and ISubPara now, so those declarations no longer match and the file fails to build. I retype the three locals to IPara and ISubPara rather than adding casts at each use. A cast would hide a real type mismatch and could quietly yield null. The order stays the same: the key goes into 693 first, then 660 is written so that value is saved to non-volatile memory.

In the constructor, `this.ParaView = this.paraView1 as IParaView` carries a redundant `as`. ParaView implements IParaView, and now also derives from ParaViewControl, so the implicit conversion is enough and a plain assignment reads more clearly. ParaView still has to be set before ParaSet. Other dialogs that use the old interface names probably need the same look. A test should confirm that the form constructs with its view assigned and that Continue still writes 693 and then 660.